The market-tab bet tests share a single main window. The first test that finds no main form creates one, and every later test adds its tab to that same window. That window is never closed, so tabs and their state pile up from test to test and can leak into other test classes. Each test should get a fresh main window that it owns. That window should be what the program sees as its main form while the test runs. When the test ends, the window should be disposed and the previous main form put back, so tests stay independent.

Right now the constructor checks `IsNothing(MainForm)` and, only in that case, calls `showMainBehindTheCheck`. That helper builds a `Main`, detaches `Main_Load`, sets `MyScale` and shows it, then forgets the local. The tab is added to `MainForm.TabControl1`, so it depends on that window somehow having become the program's main form. `Dispose` stops the refresh object and the exchange and restores the URLs. It never touches the window. As a result, every instance of `TabBetsTests` adds another `betfairTabPage` to one long-lived window. Anything left by an earlier test stays visible to later ones, including other classes that read `MainForm`.

I want each test to own its window. The constructor will build and show a `Main` the same way it does today, keep it in a `main` field, and add the tab to `main.TabControl1` directly rather than going through `MainForm`. For the rest of the program's code to find this window, the program's notion of the main form has to point at it. From the way `MainForm` behaves, I think it is backed by a non-public shared field `mainFormInstance` on `Module1` with no public setter. So I'll reach it by reflection: read the old value once per instance into `previousMainForm`, then set it to `main`. This means I don't have to add a test-only setter to production code. The cost is a dependency on that field's name. A `GetField` that returns Nothing would fail loudly at the first `GetValue`, which I'd rather have than silent drift.

Teardown order matters. `tab.refreshBetsObj.dispose()` has to run before `main.Dispose()`, because disposing the window also disposes the tab it contains. Only after that do I restore `mainFormInstance` to `previousMainForm`. That value may well be Nothing, and putting Nothing back is correct: the next test, or another class, then starts from the same state it would have seen without this one. If the constructor throws partway through, xUnit won't call `Dispose`, and the field could be left pointing at a half-built window. That is probably acceptable for now, but it's worth keeping in mind.

The class summary should say that the tab sits in its own main window, which is the program's `MainForm` for the length of a test. The tests themselves should pin down a few things. `goMarket` still returns "" for the Newbury event. `MainForm` during a test is the same object as the window holding the tab. After `Dispose`, the field reads back as whatever it held before.